Each of the stat totals in BuffList (fire rate, cooldown, bullet speed, damage, health, shield) repeats the same summing loop over the buff list. Any fix or change to how buffs are summed must be copied into six places. I want the totals computed through one shared path, returning exactly what they return today.

Right now TotalFireRate, TotalCooldown, TotalBulletSpeed, TotalDamage, TotalHealth and TotalShield each start a float at zero, loop over every BuffBase in _list, add one accessor's value, and return the sum. Only the called method differs. That is six copies of the same loop. When a seventh stat comes along, or the summing rule changes, some copy will get missed.

I'll add one private helper that takes a System.Func<BuffBase, float> selector and does the loop once. Each public Total method then becomes a single line passing a lambda. The public names and signatures stay the same, so callers elsewhere don't change. An interface over the stat kinds or an enum-keyed switch would mean touching BuffBase, which I'd rather not do, and a delegate is the smallest step. Inside the helper I'll call the accumulator `sum` so it doesn't clash with the helper's own name. Behaviour must stay the same: an empty list still gives 0, and buffs are added in list order, so float results should match.

A test should put a couple of buffs on an object and check each Total value against the hand-computed sum. It should also check that an empty list gives zero.